The Calendar and its month layout need to ask each day cell for its date, text, bounds, whether it is trailing or enabled, whether it is currently displayed, and whether it is bolded. The cell doesn't expose all of this today, so drawing, hit-testing and bold dates don't work.

The day cell already keeps its date, text, bounds, an enabled flag and the trailing flag, which the IsTrailing-style property reads and writes. It has no notion of whether the month currently displays it, and no bold state. The month shape's HitTest now snaps to a cell whose GetDayShow is true, and the Calendar has to mark cells bold from BoldedDates and AnnuallyBoldedDates. So I'm adding two fields: isShown and isBolded. The other members are thin getters over the existing fields rather than copies of them, so nothing can drift: GetDeactivated returns isTrailing and GetAvailable returns isEnabled. I'm using method form to match how the Calendar calls them.

isShown defaults to true. The month creates all its cells up front, and a new cell should count as visible until layout hides it, for example a trailing day in a middle month. isBolded defaults to false.

Tests should check:
- A new cell reports shown and not bolded.
- The show and bold setters round-trip.
- GetDeactivated follows the trailing setter.
- HitTest with snap moves off a cell that was marked hidden.